The synchronous RDBH wrapper cannot yet read values by plant and unit, read a recipe's initial values, or write values into a batch's control recipe. RdWaitUnitRead, RdWaitInitRead and RdWaitWcfm all throw NotImplementedException (issue #3). Callers need these three calls to behave like the existing read path. They should marshal the requests, call the native library, and return the function result together with a per-record answer array. Bad group or recipe numbers should be rejected up front with the same argument errors used elsewhere. Without these calls, a client cannot write a control-recipe value and read it back.

Right now the three methods in this class are stubs. RdWaitUnitRead, RdWaitInitRead and RdWaitWcfm each throw NotImplementedException with the issue #3 message, so any caller dies before reaching the native library. The rest of the wrapper probably already has a working RdWaitRead built from shared pieces: the `Rdbh` handle property, `marshal_context` with `ToNativeArray` and per-type marshal callbacks, `getErrorCode`, and `RdbhCommon.ToStructures`. The job is mostly to wire these three entry points through that same machinery, not to invent a new path.

All three follow the same shape. First take `this.Rdbh` as a `_Rdbh*`. Then set the out array to an empty array, so the error path never leaves it unassigned. Inside a `using` marshal_context, turn the managed request array into a native array, allocate the answer buffer sized to the request count, and call the matching NativeMethods function. A nonzero native return goes through `getErrorCode` with the function name, which probably reads the library's last error. On success the answers convert back with `ToStructures<RdReadAns>`. For RdWaitWcfm the answers are plain `ushort` codes, so I copy them out with a `ReadOnlySpan<ushort>` over `ans` and `ToArray`. The methods become `unsafe` because they handle raw pointers. I keep all marshalled memory inside the context scope so it is freed on both paths, and I only copy results out before the scope ends.

Validation happens before any native call, matching how I expect the existing methods to behave. RdWaitInitRead and RdWaitWcfm take a recipe group number, so both call `validateRecipeGroupNo`. RdWaitInitRead also requires `recipeNo >= 1`. It uses `validateRange` with `Resource.ArgumentOutOfRangeException_RDBHRcpNoOutOfRange` and `RDBHErrorCode.RdbhErrInvalidRcpNo`, which is why the Properties namespace must be imported. RdWaitUnitRead takes no group or recipe, so it has nothing to check up front. A recipe that the group lacks is not something I can check locally. It surfaces as a failed call through `getErrorCode`.

One edge case is that RdWaitWcfm takes `ndt` separately from `wrtReq`. I size the answer buffer and the copied result by `ndt`, as the native signature expects, and not by `wrtReq.Length`. A caller passing an `ndt` larger than the array would be at fault. I mirror the native contract instead of silently reconciling the two. The read methods use the request array's length as the count, because their signatures have no separate count. Per-record failures, such as a missing plant, a missing unit, or a unit with no batch, are not call failures. They arrive in each answer's `Rtncode`, and the call itself still returns 0.

Beyond this file, marshal_context needs `MarshalRdUnitReadReq`, `MarshalRdInitReadReq`, `MarshalRdWriteReq` and probably `NewReadAns`. NativeMethods needs the three P/Invoke declarations. Those still need a look, and so does whatever test double supplies PLANT1/REACTOR1 data. The sample program can then show the write-then-read round trip with RdWaitWcfm followed by RdWaitRead.

Tests should pin down several things. A unit read should return the running batch's values with type and zero codes. Missing plant, missing unit, and no-batch records should each get their own low-word code. The initial-value read should return values and size for array items. A recipe number of 0 should throw ArgumentOutOfRangeException with the RDBH recipe-number message, while a recipe the group lacks should produce a nonzero return. A write followed by a read should return the written value.